The fighter test covers facing and the eyes' horizontal offset. It then idles for a second without checking anything. The test should confirm that an idle fighter's eyes actually blink, switching between the normal and blinking sprites, so a broken blink animation gets caught.

Right now, after holding A for 0.2 seconds and checking flipX and EyesX, the test just calls Run(1) and moves on to pressing S. That second passes with no assertion, so the eye animation could be frozen or show the wrong sprite and nothing would fail. I plan to replace the idle wait with a loop of 180 Engine.Step() calls. On each step I record EyesSprite in a set, then assert the sorted set is exactly eyes_blinking and eyes_normal, ordered by name using System.Linq.

I use a set rather than checking timing because blink timing is probably irregular or random, so the exact frame a blink lands on isn't something to pin down. Insisting on exactly those two names also catches a stray third sprite. The risk is that 180 steps may not cover a full blink cycle. I still need to check the blink interval against the step length, or the test will be flaky.